When the SSH shell stream is closed and reopened with the same callback, every line of output arrives more than once. Each received chunk is also trimmed, which drops line breaks where chunks meet and runs lines together. Shell output should arrive once, with its line breaks intact.

In OpenShellStream I add dataCallback to StreamDataReceivedEvent. CloseShellStream never takes it off again, so every close and reopen with the same callback adds one more subscriber, and each chunk goes to it repeatedly. I could unsubscribe in CloseShellStream, but the callback isn't stored anywhere there. Removing the handler right before adding it is simpler and makes any reopen idempotent for that delegate. That fixes only the case of the same delegate instance. A different callback would still stack on the old one, which is probably acceptable for now.

DataReceived decodes each chunk and calls Trim(), so a newline at the end or start of a chunk disappears. The fix is to forward the decoded string unchanged. Consumers that relied on the trimming may need a look. A test should open, close and reopen with one callback, echo two markers with a delay between them, then check that a line break separates them and that the second marker appears exactly once.